When mapped Revit elements are deleted, they are dropped from the instance mapping storages and a warning is posted, but the P&ID pane keeps showing the old status for the parts they belonged to. The affected parts should lose their cached status so the pane reads it again and stays in step with the model.

In this helper, the handlers for changed mapping elements and changed instance mapping storages collect part ids and pass them to a private static ClearParts. That method looks up the PnIdModelerContext for the document and returns early when there are no parts, no context or no selected project. The deletion updater's ForgetDeleted takes a different path: RemoveDeletedElements only returns the removed element ids and the updater just posts the warning. The parts those elements stood for never have their status cleared. I want ForgetDeleted to reuse the clearing logic rather than copy it, so I make the method internal and rename it ClearPartsStatus to say what it does. I also add a doc comment.

For this to work, RemoveDeletedElements has to return the set of part ids whose lists contained a deleted element. That includes parts whose list ends up empty and is removed from the storage. ForgetDeleted then returns early when the set is empty, and otherwise clears status before posting the warning. Because of the existing guard, a document with no context or no selected project is still a no-op. A test should link a project, delete a mapped element, and check that the part's status is read again.